The reservation form resets its combo boxes with duplicated statements. When no reservation row is loaded, and when the animal list is refiltered, each SelectedIndex reset is written twice. The repetition is noise that makes the form harder to read and maintain. Each reset should appear once, with behaviour unchanged.

When reservationRow is null, the form sets contactIDCmbBox.SelectedIndex to -1 twice and roomIDCmbBox.SelectedIndex to -1 twice. It then resets the date pickers to DateTime.Today. In the handler that refilters animalsBindingSource, including the "ContactID=-100" fallback filter, animalIDCmbBox.SelectedIndex is also set to -1 twice. The second assignment in each pair writes the same value to the same property. It probably does nothing beyond what the first one did, unless a SelectedIndexChanged handler reacts to the repeat, which is worth a quick check.

I keep one assignment per combo box. I don't replace them with a shared clearing helper, because each spot clears a different set of controls and a helper adds nothing here. The disposal form has the same duplicated contact and animal resets, so I tidy it the same way. Existing UI tests covering a new reservation should still pass. A test could confirm that opening the form with no row leaves the contact, room and animal combos unselected.